The shop tests check tabs, upgrade levels and costs, but nothing checks that a banner ad appears when the shop opens and goes away when it closes. If the banner stays on screen after the shop exits, or never shows, no test fails. Both should be checked.

Today the shop test opens the shop with "m_dGold 1000" and checks the tab state and the first upgrade's level, cost and info text. It then switches tabs and clicks ShopExit, checking only the popup flags. The game probably logs ad events as lines like "log: ad: banner <id> shown" or "... hidden", and those lines show up in the Log string. I can assert on them without needing a real ad SDK.

I'll assert with Contains on ADMananger.AD_UNIT_ID_BANNER plus " shown" right after the shop opens, and " hidden" after exit. Contains suits this test because other log lines may come after the ad line. The pause test in MainTests gets similar checks. There EndsWith can pin the exact last line, and the line includes the position "shown at Top" and uses AD_UNIT_ID_BANNER2. I use the constants rather than literal IDs so the tests keep working if an ID changes. The ADMananger spelling is odd, but I keep it as it is.